Three dialog and list behaviours need to be fixed and kept fixed by tests.

On the shelf, an issue whose cover date is empty appears as a blank row in the issue list. It should still show its issue number.

A message dialog that offers only a Cancel button, such as a "Searching..." notice, should answer both Escape and Enter with Cancel, because that is the only answer it offers.

The reading-list picker should draw safely when its list is empty. When Enter is pressed with nothing selected, it should ask the user to select a reading list and stay open.

The issue list's owner-draw handler formats the issue number inside the branch that parses the cover date. A row whose CoverDate is empty therefore never gets its number formatted or drawn, and the list shows a gap. The drawing code is being restructured so that the number, foreground colour and disabled-state marker are worked out outside the cover-date branch. My job here is to pin that with a test that really renders a row. I set CoverDate to an empty string for IssueID 4 in the Elvivia.db archive through ArchiveFixture.Execute. I restore it to '1955-01-01' in a finally block so later tests see the original data.

To find the row, I look up the index of issue "201" in the IssueNumber column of listBoxIssue. I then call OnDrawItem into a 200 by 20 bitmap and count pixels whose red channel is below 128. A non-zero count does not by itself mean something was drawn. A blank row would leave the bitmap empty, but a fresh Bitmap's pixels have R of 0 and so already count as dark. That assumes the bitmap starts transparent-black... actually its initial pixels have R of 0, so I should check whether a fresh Bitmap counts as dark before trusting this. The check is coarse on purpose. I don't want the test tied to fonts or exact glyph positions, only to the fact that a row without a date still produces visible output.

MessageForm's key handling only maps keys for OK and OKAndCancel. A form built with MessageFormButtons.Cancel falls through to the generic branch, so it can report a result its single button never offers. The fix makes both Escape and Enter produce Cancel for that button set. The test sends Escape and checks for Cancel. It then resets DialogResult to None, sends Enter and checks for Cancel again. The reset matters: without it, the second assertion would just see the value left over from the first key.

SelectReadingListForm gets two checks. The first joins the existing test where empty owner-drawn lists receive the index -1 that Windows sends with DrawItemState.Focus. The form is built with no descriptors and I call OnDrawItem on listBoxSources, which probably must return early rather than index into an empty collection. The second builds the form with one descriptor, "Jazz", shows it and presses Enter with nothing selected. The Answer helper, with its 100 timeout, should capture the prompt text "Please select a reading list." The form's DialogResult must stay None, so the picker does not close without a choice. I still need to confirm the form shows exactly that text, or adjust it.

The new tests need System.IO for Path.Combine, and WellaVia.Tests.Data for ArchiveFixture. I reuse the existing Field, Call and Column helpers rather than exposing internals of the forms. Other parts of this work, such as surfacing print and update errors and disposing fonts and handlers, are covered elsewhere and don't need assertions in this file.